During a title's own sequences, the entity walk draws every record exactly as the guest reports it. That means things the title presents itself, such as its golden cock or its mirror, get drawn twice. Entities the title restates also never take their dressed appearance. The title also never learns where the hero is each tick. The walk should let the active title take part in all three.

Right now the walk reads each row. It skips a zero address and any unusable placement, records the placement in _guestPlacements, consults the skip index, and then opens the row through OpenRow. On the hero path it stores HeroGuestPosition and HeroGuestRotation and samples facing. The title object is never consulted at any of these points. So it cannot substitute an entity's appearance, cannot claim a record for its own drawing, and cannot follow the hero.

I want three hooks. First, when title.RestatesEntities is set, I pass the entity through title.Appearance before recording the placement. That way the stored position and rotation, and everything downstream, reflect the restated form. Second, after the skip-index bookkeeping and timing but before pastPrologue is incremented and OpenRow runs, I ask title.ObserveEntity. If it claims the record, I continue, so the skip statistics stay intact and the record is not opened here. Third, beside the existing hero sampling, I call title.ObserveHero with walkTick.

One thing still needs a look: whether the skip index keyed on the unrestated entity still behaves correctly when Appearance changes the entity's fields. Tests should cover three things. A claimed record opens no row. A restated entity's placement uses the transformed position. ObserveHero fires once per hero visit.